Opening two dialog boxes within the same second fails. Each dialog host gets a name built only from the current time to the second, so the second registration collides with the first and is rejected. Dialogs should open reliably however quickly they are triggered.

Right now the code builds DHostName as "db_" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm_ss. It assigns that to dialogHost.Name, and the nearby comment says it is registered on w through RegisterName. RegisterName rejects a name that is already registered. So two dialogs shown within one second on the same window hit the same name and the second one fails. A quick double click or a chain of messages is enough to cause it.

My fix is to append an underscore and Guid.NewGuid().ToString("N") to the timestamp. The "N" format is only hex digits with no hyphens, so the name should stay valid for RegisterName. I keep the timestamp because it still helps when reading names while debugging. A static counter would also give unique names, but it is shared state across windows and threads, and a GUID avoids that.

Whether old names are ever unregistered still needs a look. That is a separate leak question and not part of this change. A test should show two dialogs in quick succession on the same window, check that both register without an exception, and check that their names differ.